The report-side code filters for shared, table, courier and waiter groups reject codes that fall within the configured group ranges. Codes inside the configured range for groups 1 to 8 should be accepted, matching how the group code form validates them.

Right now the shared-party helper switches on ReportTarafMoshtarakCode() and, for cases 1 to 4, compares CynevoCheckCodeS.CheckCodeGroh1..4(strCode) against CodeRangeCheck.NoError. Any other value returns false. The table, courier and waiter helpers do the same for cases 1 to 8, and the group code form compares against CodeRangeCheck.Ok instead. The comparisons don't agree, and "no error" is probably not the value the checkers return when a code falls inside its range. CodeRangeCheck.CodeIsRang names that result directly. So I'll compare every group case against CodeIsRang, in each of these helpers and in the form.

I'm keeping the switch and its default false as they are. The only thing that changes is the value each case compares against. What the CheckCodeGroh functions return for empty or out-of-range codes still needs a look, since those inputs now only pass if they yield CodeIsRang. A test should pin down that, for each group number, an in-range code returns true, an out-of-range code returns false, and an unknown group returns false.